Clicking the Follow button does not reliably follow the body under the mouse pointer; a body sitting just beside the pointer should be picked. Camera rotation with Movement switched off also needs to be covered: dragging with the right or the middle mouse button should orbit the camera without moving the focus away from the origin.

The HUD's Follow button calls input.OnFollowPress and then input.OnFollowRelease straight away. A click presses, points and releases in one step, so the follow area is probably never moved under the pointer before the release decides what to follow. The fix is to call input.UpdateFollow with UnityEngine.Input.mousePosition between press and release. I'm keeping the existing press and release calls rather than adding a separate click path in the input code, so that holding and dragging still behaves as before. In the new rule test I set GravityHandler.G to 0 so the bodies stay put. I place an orange star at the origin and a moon at x=40, then point at a screen spot three units beside the moon, not on it. That checks that "nearest the pointer" picks the moon over the star, and that FollowedGameObject is the moon.

While I'm on the camera, I want to pin down rotate mode. With Movement set off, a right-button drag from 400 to 500 should move the camera by more than a unit. A middle-button drag back should return it close to where it started. Focus should stay at Vector3.zero the whole time, so rotation never turns into panning.